The geolocation code still converts distances to kilometres and miles, but the app only ever asks for metres. That unused unit handling should go so distance code is simpler. The geofence test should still check that a position which cannot be placed notifies nothing.

Today `UnitOfLength` has Meters, Kilometers and Miles. `GeolocationPosition.DistanceTo` gets the great-circle distance in metres and then switches on `eUnit`, dividing by per-kilometre or per-mile constants. Metres is probably the only unit any caller passes, so I plan to reduce the enum to Meters and have `DistanceTo` return the `GeoCoordinate` distance directly. I keep the `eUnit` parameter so the `IGeolocationPosition` signature and its callers don't need to change. The other implementers and callers of that interface still need a look for any remaining use of Kilometers or Miles.

The geofence drive test pushes a 91° latitude through `CheckGeofences` to reach the Error path. That ties the test to how an out-of-range coordinate is handled deep in distance code. I'd rather drop 91.0 from the drive and assert directly that `new AlertGeofence(Fix(LOT)).CheckPosition(null)` returns Active. The drive should still yield the same seven notices: entered, outside, entered, inside twice, exited, completed.